The backup tool mishandles several IIS virtual directories. Any path containing "logs" anywhere is dropped, so folders like "catalogs" vanish from archives. Two virtual directories ending in the same folder name share one staging folder, so the second archive also carries the first one's files. One unreadable or locked directory aborts the whole run instead of just that directory. The cleanup of old archives also matches other machines whose names begin with this machine's name. Archives should hold exactly the intended files, failures should stay local, and each machine should only touch its own blobs.

Today the loop over `app.VirtualDirectories` expands each `vd.PhysicalPath`, makes a staging subfolder under `tempDirectory` named after `sourceDirectory.Name`, copies the tree into it, zips and uploads. Skipping uses `dirPath.Contains("logs")` and `newPath.Contains("logs")` on the full absolute path. That is an ordinal, case-sensitive substring test, so "catalogs" or "blogs" is skipped. A source directory that merely sits under some parent whose name contains "logs" would lose everything. I want the test to look only at path segments below the source directory and skip a segment equal to "logs". I keep the ordinal, case-sensitive comparison so nothing beyond the substring bug changes. A small helper that takes the text after `root.Length`, splits on both separator characters and checks for an exact "logs" entry covers both the directory and the file loop. The leading separator produces an empty first segment, which is harmless. The helper relies on LINQ's `Contains` over the array, so I still need to check that `System.Linq` is imported. It also assumes `Directory.GetDirectories`/`GetFiles` return paths that start with `directory` exactly as passed, which is probably true since the same assumption already drives the `Replace` call.

For the staging collision, the cause is that `CreateSubdirectory` happily reuses an existing folder. I could key the staging folder on a unique value, but the folder name probably feeds into the upload call, which receives `sourceDirectory.Name`. So I clear out any leftover folder at `Path.Combine(TempFolderPath, sourceDirectory.Name)` before creating it. That keeps the naming the rest of the flow expects. I need to confirm `TempFolderPath` is the same location `tempDirectory` wraps. If it isn't, the delete would hit the wrong place.

The failure handling is per virtual directory. I wrap the body of each iteration in a try block that catches `IOException` and `UnauthorizedAccessException`, logs through `ConsoleLogger.ShowError` with the path and message, and moves on. I deliberately don't catch everything. Unexpected exceptions should still surface rather than be buried in a log line. The `.Wait()` on the upload may raise an `AggregateException`, which this filter won't catch. That stays as it is.

The old-archive cleanup lists blobs with `prefix` and then filters with a case-insensitive `StartsWith(prefix)`. A machine named like "web1" therefore also sees "web10/..." archives and could delete them. Appending "/" both to the listing prefix and to the `StartsWith` check scopes it to this machine's folder. The listing still pages 1000 at a time with the continuation token. The `ExistsAsync` call stays because it loads `Properties.LastModified`, and the `.zip` suffix check is unchanged. The server-side listing prefix is probably case-sensitive while the client check is not. That was already true before and I'm not touching it.

Comments next to each of these spots describe the old behaviour, so they need rewording to match. The comment about `Replace` swapping every occurrence of the source path still holds, so I leave it.

Tests should pin down several things. A "catalogs" folder and its files end up in the archive, while a nested "logs" folder at any depth below the source is skipped. A source directory located under a parent called "logs" is still copied in full. Two virtual directories with the same last segment each produce archives containing only their own files. An access-denied directory is logged and the next directory still completes. Old-archive cleanup for "web1" ignores blobs under "web10/".